The Draw Lines sample is tested in two places. One copy sits in the chart-data tests and one in the form tests, and they drive the same drag. Merge them into the form test, and keep the check that drawing a line leaves the first profile's data and its "Random 1" label unchanged.

Right now the form test in FormTests selects "User Interaction" / "Draw Lines" and drags from the lower-right quarter point of YStack(0) to the upper-left one. It checks that NumProfiles goes up by one and that the new profile's rows match ValueAt at those points, within 1% of XSpan. A second test in ChartDataTests does the same drag with raw Mouse Down/Move/Up calls and computes the expected values from the sample's manual ranges, 37000..38000 and 0..100. Only that second test asserts that ProfileData(0) and Profile(0).Label stay intact, so if I just delete it I lose that check.

My plan is to drop the ChartDataTests version and its summary mention of "a profile added at run time", then move its unique assertions into the form test. I'll capture ProfileData(0) before the drag and assert afterwards that the data is equal and the label is still "Random 1". The existing tolerance checks, based on ValueAt, already cover the coordinates of the new profile, so I don't need to carry over the hard-coded range arithmetic.